When the next episode is built from a voice while a trial cut is still pending, the script is made from whisper words looked up beside the source audio. The build really runs in the render folder, and the transcription leaves its words there, so the lookup goes to the wrong place. The script should come from the render folder's transcript, and the episode should be built there as well.

Today BuildVoiceAsync takes the episode root, a source audio path, a voice name, a token and a useCache flag. When isCutPending is set and no script file exists yet, it reads the whisper words through WhisperPath(sourceAudio, …), which ties the transcript to the audio's location. It then hands sourceAudio to NewEpisode.FromVoiceAsync. Its caller, the full build path, first copies the picked voice to its final place unless it is already there, and then builds in the render runtime folder. The transcription writes its heard-marker into that render folder, so the lookup next to the source audio cannot find it. The cause is that the method is told the wrong directory.

I'll change the signature to take the render folder and the final voice path: (episodeRoot, renderDir, voice, ct, replaceVoice). I'll read the transcript through TranscriptFile(renderDir, episode name), which returns BuildStages.HeardFile. I'll pass renderDir, voice and replaceVoice on to FromVoiceAsync. I'm renaming the last flag because the caller passes "replacing", not a cache choice. Whether FromVoiceAsync's own parameters match this order still needs a look. Everything else stays as it is: the guard that never overwrites a script already on disk, clearing isCutPending, and clearing VoiceNote after the build. A test should pin down that, with a cut pending and no script on disk, the script is built from the words in the render folder's heard file. It should also show that an existing script is left alone.